The target building (対象建物) is printed only in standard forms 3 and 4, yet the value has to be set on one particular album type. Callers that hold the general album object can't supply it without knowing the concrete class. It should be settable on any album.

Right now the base album class in namespace PhotoAlbum holds shared settings such as Type and the frame border width. TargetBuilding, though, is a public property on a derived album class, the same one that keeps RowTargetBuildingTitle, ColumnTargetBuildingValue and RowTargetBuildingValue. So code that builds albums through the base type has to cast before it can set the building name. I'm moving the public TargetBuilding string up into the base class, with a comment saying it is output by standard forms 3 and 4. The protected row and column positions stay in the derived class, because where the value is written depends on the layout. Redeclaring the property on every form, or adding a setter method only to forms 3 and 4, would keep the cast problem.

The derived class must drop its own declaration so it doesn't hide the base property, and it will read the inherited one. Its AlravioLib using appears unneeded there and can probably go. In the base class I'm also adding FromMarker and ToMarker aliases for the spreadsheet drawing types, probably for the drawing changes in other files. The property has no default, so forms that never write it must not break when it is null. A test should set TargetBuilding through a base-class reference and check that forms 3 and 4 write it to their target-building value cell.